Creating a device node through the child-creation helper with no parent node fails today: it throws instead of adding the node. A node made at the top level, with no parent, should be added to the project like any other, so this flow must work without a parent.

Right now clsCreateChildHelper calls PWBO.Project.AddProjectNode and passes DirectCast(m_ParentNode, PWID.IPACTwareDescriptor).id as the parent id. When m_ParentNode is Nothing, reading .id on it throws a null reference. The creation then never reaches the project. The handler for PWDOInt.CreationState is added just before this call, so it probably gets left attached as well. The project interface already takes a string for the parent, and "" is what this call passes for the next argument. So I'll pass "" as the parent id when there is no parent, and keep the cast for the normal case. I could guard the whole call instead, but that would block the very root-level creation we want.

The catalogue node is still cast without a check, which is fine, because creating a node needs one. Related paths change too. clsPWDO falls back to the clipboard's CatalogueObject when no catalogue node is given. clsFDTContainer now clears parentproject rather than desc when walking up the parents. A test should drive the device object against a fake kernel, create a node with no parent, and check two things: the sink's OnCreateNode fires, and no error reaches the kernel.